When a second in-process drag starts while one is already under way, it fails with the "You can only drag one item!" error. Before that error is raised, though, it has already swapped the drag scope and put a second adorner on screen. A rejected drag should leave the running drag and the UI exactly as they were.

In StartDragInProcAdorner the IsDragging guard runs only after setup. By then DragScope has been reassigned and AllowDrop forced on for the new scope. The method has also created a DragAdorner and added it to that scope's AdornerLayer. Only after all that does it throw the ApplicationException. The drag already in progress ends up pointing at the wrong scope, and an adorner nobody owns stays in the adorner layer. I move the check to the very top, before DragScope is touched. I considered catching the failure and undoing each step, but that adds rollback code for state that never needs to change.

A test should start one drag and then try a second. The second attempt should still throw. After the throw, DragScope, the AllowDrop setting and the adorner layer should match the first drag's state. The first drag should also finish normally afterwards.